A global variable that was stored in one session and reloaded in a later one should keep accepting edits. Saving it twice in the same session should leave the last value in place after logging on again. Today nothing checks that this repeated update of an already stored variable persists correctly.

Only a test is needed. The neighbouring tests in LiveSessionTests open sessions with LogOn("secret") and check persistence by logging on again. I want the same shape for a variable that already exists in storage. One session creates "Region" through session.Variables.New and saves it. A second session finds it by name, sets Description, saves, changes Description to "North" and saves again. A third session reads the variable back.

The case I'm pinning down is the second save on an already stored object. If Save probably treats the object as new, or fails to track state after the first update, it could throw, insert a duplicate, or drop the later change. Using Single in the final session catches duplicates. Asserting "North" catches lost updates. Loading across separate sessions makes sure the stored-and-reloaded path is covered, and not just the freshly created one.